The XML doc comments on NIScopeInstrument are misleading. GroupName, OriginalGroupName and the constructors' groupName parameter are all described as "the name of the niScope instrument", as if they were the same thing as instrumentName. Developers reading IntelliSense or the generated docs can't tell that these refer to the group name used to import the instrument. The docs should describe each member accurately.

Right now the GroupName summary says it is the name of the niScope instrument. OriginalGroupName says it is that name before renaming. Both constructors describe groupName with the same text as instrumentName, "The name of the instrument." The constructors take instrumentName and groupName as separate arguments and pass only instrumentName to the base, so the docs blur two distinct values. I'll reword GroupName to say it is the group name used to import this instrument, describe OriginalGroupName as the original group name with get and set access, and change the groupName param text in both overloads to "The group name of the instrument." Nothing in the signatures or behavior changes.

This is part of a wider doc-accuracy pass. PinMapContextCreationArguments is also getting its default-value descriptions and a "TheStand" typo fixed. Other instrument classes with a GroupName probably carry the same copied wording and are worth checking. There's no runtime effect to test. A doc build with warnings enabled is enough to confirm the comments are still well-formed.